Several methods in the game client's connection states still use meaningless local names. These are num for the disconnection error code and for the time since the last download-game message, playerController2 for the newly built controller, and lobbySlot2 for the slot belonging to each empire. Anyone reading the disconnect, download or launch flow has to trace each variable back to see what it holds. I want these locals renamed so their purpose shows at a glance. Behaviour, log text, localization keys and formatting must stay exactly as they are.

Three states have the naming problem. In GameClientState_DisconnectedFromServer.Begin, an int named num holds the error code. It is read from parameters[2] when there are at least three parameters and stays 0 otherwise. It is appended to the log text as ",errcode=" and passed to Gui.Localize as a two-digit hex string. In GameClientState_DownloadGame's run logic, a double named num holds Session.Time minus TimeWhenLastMessageWasSentToServer, and the message is resent when it is at least 1.0. In GameClientState_GameLaunched, playerController2 is the controller just constructed, and it is reused in the second loop for each empire's client controller. lobbySlot2 is lobbySlotProvider[i] for the current major empire.

The cause is just poor local names. The numeric suffixes exist only to avoid clashing with names already in scope: playerController is declared first, and lobbySlot is already used for the local player's slot index. Those clashes are exactly why the suffixed names are so unhelpful. lobbySlot2 reads as a second copy of lobbySlot, when it is actually the slot tied to empire i. I will use errorCode and elapsedSinceLastSend for the two nums, createdController for playerController2, and empireSlot for lobbySlot2. Each name says what the value is rather than how it was reached.

Another option the code hints at is folding createdController into playerController. The first variable is only ever copied straight into the second, so one could be dropped. I am not doing that. Merging the two changes the statement structure, and I want a purely mechanical rename that can be checked at a glance. A deeper cleanup can come separately. I also leave the odd spacing and the statements packed onto one line as they are, to keep the change narrow.

For edge cases, a rename must not shadow or collide with anything. errorCode, elapsedSinceLastSend, createdController and empireSlot are not already locals in these methods. The loop variables i and j stay as they are. The second loop writes to the same createdController variable, so every occurrence there must be renamed too, or it will not compile. String content must not change. The format strings "%DisconnectedFromServer{0}", "0x{0:x2}" and "player#{0}" and the log prefix all stay identical. Only the argument identifiers change.

Nothing outside these methods refers to the locals, so no other code needs to change. The comments next to this code mention things like "0x03" and Session.Time examples, not the variable names being renamed, so they stay accurate.

Tests should pin down that behaviour is identical. With three parameters, the disconnect state should log "state=...,reason=...,errcode=N". The localized message should get the code formatted as two-digit lowercase hex, and with fewer parameters the code should default to 0. The download state should resend only once at least 1.0 has passed since the last send. The launch state should still bind graphical, headless or no players according to each slot's assignation and readiness, with graphical players Local only for the matching SteamID. It should also still register one client controller per empire under that empire's PlayerID.